The reflection-based convenience overloads in the AxOfficeControlLIB wrapper (AddSecKeyBoardComment2, PublishAsPDFToURL, OpenFromVariant, DoHandDraw2, SaveNCOToURL, Activate and the rest) each build their argument array in two steps. A temporary objArray1 is created and then copied straight into args, which is used only once. This extra local adds noise to code that is already repetitive and hard to audit against the interface's parameter counts. The same alias exists in the sibling wrapper file. I want each array declared directly where it is used, so the code reads plainly. Behaviour must stay exactly the same.

Each of these wrapper methods follows the same shape. It checks that the ActiveX control is in a valid state and throws InvalidActiveXStateException if not. It then builds an object array holding the caller's arguments padded with System.Reflection.Missing.Value, looks up the method on OfficeControlLIB.IOfficeControl by name, and calls MethodInfo.Invoke on ocx. The array is first written into a local named objArray1, and a second local, args, is assigned that same reference. Only args is used. The first local is a pure alias: no other code reads it, writes through it or holds onto it.

The aim is readability, not fixing a defect. The comments above each array carry real meaning. They state how many items the array holds and which interface parameters the Missing.Value slots stand for, for example username plus ten omitted values, or the note that AddCustomMenuItem and AddFileMenuItem must stay the same length. The intermediate variable gets in the way of checking those counts, and the name objArray1 says nothing about its purpose. I will fold each pair into a single declaration of args, keeping the initialiser contents, the element order and the count unchanged.

I thought about going further. I could make one shared helper that pads arguments to a given length, or cache the MethodInfo, or call the typed interface directly instead of through reflection. All of those change behaviour or structure in ways that need their own review. Calling the typed interface directly would also change the exception type, from a wrapped TargetInvocationException to a bare COMException, which the sibling file's comments call out. Renaming the single local keeps the change purely mechanical, so the existing comments stay accurate word for word.

There are few edge cases, but I must check them. Invoke receives the same array reference either way, so any by-reference write-back by the component lands in the same object. The Missing.Value slots keep their meaning as omitted optional arguments, not nulls. The methods whose result is cast to string, SaveNCOToURL and SaveHandSignToURL, go on passing args and casting the result in the same way, so a null return stays null. A non-string return still throws InvalidCastException. The GetMethod lookups, including their AmbiguousMatchException and null-return behaviour, stay as they are.

The sibling wrapper has the same pattern in the other direction. It fills a paramsArray by index, then aliases it to args before calling Invoke, in OpenLocalFile, OpenFromURL, SaveToLocal, SaveToURL, BeginSaveToURL and probably others. There I will drop the args alias and pass paramsArray directly, so both files read consistently. I still need to look at the rest of the project for any remaining objArray1 or args aliases I have missed.

Because nothing observable changes, a test should pin down the argument shape, not new behaviour. For a representative few, such as AddSecKeyBoardComment2 with nine items, OpenFromVariant with four and Activate with one, I would confirm that the invoked method gets an array of the documented length. The caller's values must be in the leading positions and Missing.Value in every other slot. Where a mock or stub control can be put behind the interface, I would also confirm that SaveNCOToURL still returns the component's string unchanged. Beyond that, building the project and running any existing wrapper tests should be enough.